The offroad-detection code in the vehicle dynamics component model is harder to read than it should be. Its event raising and its material check go through temporary locals, null checks and early returns. It should read as idiomatic C# and keep exactly the same behaviour, in line with the cleanup across the other vehicle components.

In the notification method, the offroad branch copies OnOffroad into a local, returns if it is null, invokes it with _numWheelsOffroad, then returns again. The onroad branch does the same with OnOnroad. Each branch is the last statement of the method, so the returns do nothing. The null-conditional invoke does the same work: it reads the delegate once and calls it only if it is non-null. So I am collapsing each branch to a single OnOffroad?.Invoke or OnOnroad?.Invoke. I'm keeping the if/else instead of merging the branches, because the two events have different signatures.

In the wheel loop, _allowedSceneMaterials is copied into a local before the inner while loop. I'm reading the field directly. That is equivalent only if nothing reassigns the field during the loop. The loop body just compares each entry to wheelState.groundMaterial.physicMaterial and sets Allowed, so that holds. A null array still throws, just as before.

A test should check that each event fires with the right wheel count, or with no argument for onroad, that nothing fails when no one is subscribed, and that the Allowed flags stay the same.